The tests do not cover what the response parser returns when a WIZ network module answers for itself with a reply starting "MA". We want a test that pins this: the reply is read as hex digits from its second byte on, until the module closes the connection. Separately, the data-acquisition test waits a fixed 300 ms after starting the service, so it can run before both registered UVD21L instruments have been added. It should wait until both are present.

`ResponseParser.getAnswer` reads a device's answer from a `DataInputStream`. The existing device checks cover instruments answering in text, but not a WIZ module replying on its own behalf. Such a reply begins with "MA" and, judging by the expected text, is rendered as hex digits starting at the second byte and read until the peer closes. Nothing checks this today, so a change to the parser could break it unnoticed. The comment notes that 003's copy of the parser does the same; what "003" refers to is unclear, but the behaviour should be pinned either way.

For the test, I use a loopback `TcpListener` on port 0 and a background thread. It accepts one client, writes 0x4D 0x41 0x00 0x08 0xDC 0x0D and disposes the client, which closes the connection. A `java.net.Socket` connects to that port with a 1000 ms connect timeout and a 1000 ms read timeout, so a parser that waits for more data fails instead of hanging. The expected answer for "IDENTIFY" is "410008DC0D": the leading 0x4D is dropped, and the zero and high bytes are printed as two uppercase hex digits each. Afterwards I close the socket and stop the listener.

In the acquisition test, the fixed `Thread.Sleep(300)` is a race: the frames can be fed before the service has added both devices. The test log already records every debug line, so I give it a `Count(prefix)` helper that counts lines under a lock. The test then polls in 50 ms steps, at most 100 times, until two "DA: added device" lines have appeared. This is faster when things go well and more patient on a slow machine.